The layout code for the windows controls, such as the combo box with its drop-down list, works on a rectangle or point type and fields whose names say nothing. The names are Eo, vf, vg, uc and ud. To follow the button, column and popup geometry, a reader has to depend on comments like "vf = 10, uc = 100". I want that type and its coordinate members to have readable names, used the same way across the generated visu elements, with no change in behaviour. Layout bugs should be findable without decoding what each field means.

Today the control keeps amg, mng and mnh as Eo values, copied with casts to Eo from __getDeepCopy. It builds its geometry from the fields vf, vg, uc and ud. The drop-down button is a square at the right edge: vf moves by uc minus ud, then uc is set to ud. The column loop advances vf by the previous column's width and writes each width into uc. It clips the last column when remainingWidth goes negative. The popup's vertical position is written into vg, above or below the field depending on nhn.mnm. The comments already have to explain which field is x and which is the width, which shows the names do not carry their meaning.

The same type plays two roles. It is a rectangle, as with mng and buttonRect. It also appears as a corner inside ChildSlots.Items, where imageRect.Items[CornerTopLeft].vf is just an x coordinate. So I rename the type to ShapePoint and the members to X, Y, Extra1, Extra2 and Extra3. I do not use Width and Height, because those names would be wrong for the corner uses. The other alarm elements move their base members to Position and Bounds, and their property loaders already write X, Y and Extra1 to Extra3. This file has to follow the same names, or it stops matching the shared type.

I considered leaving the field names alone and only adding comments or small accessor helpers. The casts and field writes are spread through dozens of methods, though, and helpers would leave two spellings for one field. A straight rename keeps the arithmetic exactly as it is. That includes the short casts, the deep copies and the order of the column loop, where the left edge advances before the new width is read. Only the spelling changes, so the risk of changing behaviour is small.

Some accesses need care. This file still reads mng.ud, mng.vg, mnh.ud, ngl.amg.vg, ngl.amg.vf and ngl.amg.ud, and ngl.amh.ahu[1].vf. I have to check whether those still resolve on the renamed type or need the same treatment. I also need to check whether amg, amh and amo in this class should become Position, Bounds and Owner, as they do in the alarm classes. The declarations and deep-copy casts for every local must change together: buttonRect, columnRect, bounds, innerRect, outerRect, focusBounds and popupPos. Otherwise the casts will not compile. Comments that still say vf or uc should probably be updated, so they do not describe fields that no longer exist.

Beyond this file, every user of Eo and its old member names across the generated visu code has to move at once. That covers the __MOVE overrides and the property setters keyed by numeric ids. I need to search the whole project for remaining references before building.

A test should pin down the geometry with the examples the comments give. A field at vf 10, width 100 and height 20 gives a button starting at x 90 that is 20 wide. A remaining width of 30 with a 50-pixel column gives a column drawn 30 wide. An image cell from 0 to 100 with lwz 20 is centred to 40 through 60. The popup Y is mng.vg minus the list height when opening upward, and mng.vg plus mng.ud otherwise. A round trip through __getDeepCopy and __MOVE should keep all five coordinates.